Large seeds are not fully reduced to a position inside the lookup table. A seed bigger than about a thousand table lengths stays out of range, so the later table read fails. Any non-negative seed should map to a valid position in a non-empty table, whatever its size, and an empty table must not cause a crash.

Right now the loop runs up to 1000 attempts. On each one, if the seed field DF325_8c916c38… is at least the table's length (read through UnityScript.Lang.Extensions.get_length), it subtracts the table's Length once. That works like a modulo only while the seed is under roughly 1000 lengths. Past that, the loop gives up with the seed still out of range. With an empty table, each pass subtracts zero, so the loop just burns its attempts. The fix is to replace the single subtraction with one modulo by Length. Then the first pass already leaves the seed below the length, and the surrounding loop and its else branch can stay as they are. Raising the attempt cap would only move the limit, so I am not doing that.

Modulo by zero would throw, so I only apply it when Length is greater than 0 and otherwise leave the seed as it is. I am not changing negative seeds, which still skip the branch. I am rewriting the comment above the loop so it no longer describes the 1000-subtraction limit. Tests should cover a seed far beyond 1000 lengths landing in range, a seed equal to the length giving 0, an in-range seed staying unchanged, and an empty table not throwing.